The plugin's startup log line has its name and version hard-coded as "The Broken Cycle 0.16.3", so it drifts whenever the plugin is renamed or bumped. The three routed RPC names are also typed out as literal strings here. The log should report the plugin's real name and version, and the RPC names should stay consistent with the rest of the mod.

In Awake, after Harmony patches the assembly, the code logs a fixed string with a product name and version baked in. That text can quietly go stale the next time the version is bumped, and nobody will notice. The plugin class already carries PluginGuid, which is passed to the Harmony constructor. I'll build the message from PluginName and PluginVersion so the log always matches the plugin's declared metadata. I still need to check that both fields hold the values I expect.

In Update, the handlers are registered under "TheFloods_State_01", "TheFloods_Message_01" and "TheFloods_Strike_01". Whatever sends these RPCs must use exactly the same strings. If one side changes and the other doesn't, the handlers silently never fire. I'll reference FloodDirector.RpcState, RpcMessage and RpcStrike so both ends read from one place. I still need to check that those constants keep the current string values, so that peers on the existing build stay compatible. This fits the broader cleanup that drops duplicated literals elsewhere in the mod. A test should pin the three RPC names to their present values.